When the back end answers a login, register or user-lookup request with a failure whose body is not JSON, such as an empty 404 or an HTML error page, the client throws instead of failing quietly. It should log the failure and return its usual empty string or false.

On a non-success status, both failure branches here call ReadFromJsonAsync<ApiResponse<object>> to pull out a message for the console. An empty body or an HTML page makes that read throw a JsonException. The exception probably leaves the method, so the caller never gets string.Empty or false. The same read is repeated across the generic and extended client services. Some of those copies check for a whitespace body first, but that check still lets HTML through. So I'll put the read in one small internal helper, ApiError.ReadMessage. It returns the Message, or null when the body cannot be parsed as JSON. Every failure branch, including the other client files, can then log through it.

The helper catches only JsonException, so other kinds of exception still behave as they do now. A missing message just logs "Error: " with nothing after it, and the existing return values stay the same. Tests need a way for the stub to send a raw body. They should pin down that Register returns "" on a 500 HTML page and that GetUserByEmail returns false on an empty 404.